The database layer of EasyQuery no longer builds against the core model and query classes it derives from. The core API uses different names for the entity attribute type, its kind enum and its identifier property. Its JSON and XML read/write options are plain flag enums, and its async JSON hooks take no cancellation token. As a result, the DB model's overrides match nothing in the base. The DB model needs to compile and behave as before against the current core API, writing and reading the same JSON ("dbparams", "tables", "links").

Right now the DB model overrides a set of base members that use one vocabulary. That vocabulary is MetaEntityAttr, MetaEntity, EntityAttrKind and MetaEntityAttrDescriptor, an `Id` property on attributes, a BitOptions bag queried with `Contains`, and async JSON hooks that thread a CancellationToken through every writer and reader call. The base classes it derives from expose a different surface. Because these are `override` members, any mismatch in parameter types or count is a compile error, not a silent behaviour change. So the whole file has to move together: AssignEntityAttrID, CreateEntityAttrCore, ValidateEntityAttrDesc, WriteContentToJsonAsync and ReadOneModelPropFromJsonAsync.

I'll align each override with the base signature. That means EntityAttr, Entity and EntAttrKind for the attribute factory and ID assignment, and EntityAttrDescriptor for validation, and setting `attr.ID` instead of `attr.Id`. The validation rule itself stays: only a Data-kind attribute with an empty Tables list throws InvalidOperationException with "No tables defined for the new attribute:" plus the caption. Only the enum name changes. In CreateEntityAttrCore the cast `(Entity)entity` becomes redundant once the parameter is already Entity. It's harmless, so I'll leave it rather than widen the edit.

For JSON, the options parameter becomes ModelReadWriteOptions and checks use `HasFlag`. The mapping needs care. The db-params block was keyed on JsonModelDbParams and now keys on DbParams. The tables-and-links block was keyed on JsonModelTable and now keys on DbInfo. Tables and links still go out under one flag, because links refer to tables, and the base content is still written after them. In the companion attribute class the old OptimizeSize check turns into "not ClientSide". I need to confirm the core enum means the same thing there, since an inverted condition would silently change which properties a client receives.

I considered keeping CancellationToken parameters as extra non-override overloads, so cancellation survives. But the base hooks no longer carry a token, so nothing would ever call those overloads. The honest fix is to drop the token from the private helpers too, WriteDbParamsToJsonAsync and ReadDbParamsFromJsonAsync, and call the Json.NET async methods without it. The old code was already inconsistent anyway: the "links" property name was written without the token. Dropping it everywhere removes that wart. The read of "tables" calls `reader.ReadAsync()` without ConfigureAwait. I'll keep that as it is, since it's only a context-capture detail.

Other files have to move in step. DbEntityAttr's constructor and GetParamIdBase/GetSqlExprWithoutCustomFunc use EntAttrKind and ID. Its JSON writer loses the token and switches flags. The query class's XML and JSON option handling moves to QueryReadWriteOptions.Options. The custom-expression class writes `baseAttrId` from `ID`. Any remaining callers that pass a CancellationToken into these model or query JSON methods still need a look, probably in the loaders and services that wrap them.

Tests should pin the wire format, since that is what users depend on. A model with a couple of DbParams, tables and links should round-trip through JSON with the DbParams and DbInfo flags set. With those flags cleared, the output should omit "dbparams" and "tables"/"links" while the base content is still present. ReadDbParamsFromJsonAsync should clear existing params, read a flat object like {"a":"1","b":"2"} into name/value pairs, and throw BadJsonFormatException when the token isn't a StartObject. AssignEntityAttrID should still produce IDs of the documented form, such as "{Orders}.{Id}2" for duplicates. Creating a Data attribute with no tables should still throw, while other kinds with an empty table list should not.